Friends stop working once the board shuffles. When a tile that hides a friend is slid to another cell, the friend model stays behind at the old spot instead of going with its tile. Revealing that tile afterwards also fails to mark the friend as found, so the friend counter on the HUD never completes. The wanted outcome is that a friend always stays on its own tile wherever the shuffle puts it, and that revealing the tile marks that friend found no matter where the tile now sits.

In CheckTokenPerson, once a person tile is revealed, I mark it rewarded and lower the heart's frostTimer. I then decide which friend it is by comparing the token against tokens[0, 4], tokens[11, 9], tokens[8, 4], tokens[6, 8] and tokens[10, 0], the same cells SetPersons uses. SetPersons creates each friend copy, puts it at the tile's point, stores it as the tile's person and hides its MeshRenderer. The copy is never attached to anything in the hierarchy.

The cause is that Shuffle moves tiles around, so the tokens array cell no longer holds the tile that was created there. The identity check then asks "is this tile whatever currently sits at cell (8, 4)", which is not "is this the tile that carries friend three", and foundP3 is never set. The friend object is also free-standing, so it has no reason to follow its tile when the tile moves.

A tile keeps its creation cell in its x and z fields when Shuffle moves it. Those values are exactly the coordinates SetPersons used, so I compare token.x and token.z against them. I considered making Shuffle move the person along with its tile, and I considered looking the friend up through token.person. Both would work. Checking x and z keeps the five branches readable and lined up with SetPersons, and it needs nothing new on the tile. For the visuals, I make each friend copy a child of its tile's transform right after positioning it. Assigning transform.parent keeps the world position by default, so the spot already set through localPosition (world space at that point, since there was no parent) stays put. From then on, whatever Shuffle does to the tile's transform carries the friend with it. I still need to check that nothing else moves or destroys the person objects on their own.

Edge cases: a tile that has not moved behaves the same as before, because its x and z still match its cell. The check also depends on Shuffle never rewriting x and z, which the comment I'm leaving states outright. If the tile transform is scaled, parenting keeps the world scale, so the friend's look shouldn't change. Frost, reward and the HUD count are untouched by this.

The test should take the friend tile at (8, 4) and shuffle until GetToken(8, 4) no longer returns that tile. It should then assert that the friend's position still equals the tile's point within a small tolerance, call CheckTokenPerson on the moved tile, and assert that foundP3 becomes true.